In the barcode-scan handler on the Enter key, the variable holding the wholesale items whose Code matches the scanned barcode has an unclear name that does not say what it holds. It should be named for what it is, matching the other sales screens, so the scan path is easier to read and keep consistent.

When Return arrives with a non-empty _barcode, the handler filters _salesItems for entries whose Code equals _barcode. It stores the result in a local named aps, checks Count() > 0, clears dg.SelectedIndex and takes the first entry as ws. The logic is fine. The name just does not say what the variable holds. The sibling screens have the same kind of problem, with index in one and enumerable in another, and I'm tidying those up at the same time.

I'll rename the variable to matches, which is what it holds, and change nothing else. I'm leaving Count() > 0 as it is rather than switching to Any() like one of the other screens uses. That keeps this a pure rename with no change in behaviour. The existing comment about ws.Stock versus itm.Quantity still applies and stays put. A test should only confirm that scanning a known code still puts that item in the cart at quantity 1.